Some callers of ErrorManager.writeError name their arguments differently from the existing signature. Some use ErrorMessage for the message-box flag. Forms use classCode and nameForm for the form's error class code and label. Those calls do not compile today. They should resolve to the same error report without each caller being rewritten.

Today writeError takes the message-box flag as show_messageBox and the form details as formClassCode and formClassLabel. Callers that pass named arguments under other names, ErrorMessage or classCode with nameForm, fail to compile. One user control is about to switch to classCode and nameForm, and probably others already use ErrorMessage. Renaming the parameters on the main method would break every caller that uses the current names. So I add thin overloads that only forward to the existing method, passing the flag and form values straight through. That way the reporting logic stays in one place.

I need to check that the new overloads do not create ambiguity with the existing ones for positional calls. A positional call with four arguments might match both the new four-parameter overload and the original if its later parameters are optional. I still need to look at that. Inside each forwarder I call with explicit named arguments, so it cannot recurse into itself. Tests should confirm that both new call shapes produce the same report and message-box behaviour as the original method.